In PlayerCamera, the field that holds the eased zoom distance is named `shakeValue`. That name suggests camera shake, which misleads anyone reading or tuning the zoom code. It should be renamed to say what it holds: the distance the camera currently uses. Behaviour must not change.

Each update, `shakeValue` is lerped toward `TargetDistance` at a rate of `ZoomSmoothing * Time.deltaTime`. It is then used as the negative z offset, rotated by the camera's smoothed rotation, to place the camera behind `Target`. So it is the live distance that trails the requested one, not anything to do with shake. The comment above it already calls it "the distance in use". I'm renaming it to `currentDistance`, which pairs with `TargetDistance` and reads naturally in the Lerp. The same kind of cleanup is being done elsewhere, with `firsttouch` becoming `startPosition` and `flagv3` becoming `targetCaptured`.

The field is private, so the only uses are the field declaration, the Lerp and the position calculation. The serialized inspector fields stay the same. Its default of 0 stays the same as well, so the camera still eases out from the target on the first frames. No behaviour changes, and a check only needs to confirm that the camera's framing and zoom easing look the same as before.